Removing guidelines from favourites on the home page can go wrong. The handler starts the database update and moves on without waiting for it, so whatever follows can see stale favourite flags, and any failure in the save is lost. The removal should be fully saved before the page continues.

In BtnRemoveFromFavorites_Clicked, the handler swaps the option grids back and gathers the ticked items into updCustGuidelinesWithDateTime. It then calls App.LocalDB.UpdateCustomerGuidelinesAsync without awaiting it, so the returned task is discarded. The code after that runs right away, starting with the binding-context cast that comes after the update. That code can run before the rows in the local database change, so a later reload can still show the removed favourites. An exception from the save is also never seen. The fix is to make the handler async void and await the update. Async void is the usual form for an event handler, and the delete handler next to it probably follows the same pattern, which I should check. Leaving edit mode still happens before the await, so the UI leaves edit mode even if nothing was ticked.

A UI test should not assume the list is empty right after the tap, because the refresh now happens after an await. It should wait until no GuidelineListItem is left. Then it should check that GetCustomerGuidelineAsync(201) reports IsFavorite as false.